When a modification is pending ("Order Modification Requested ") and the user presses a side button, the form switches side, recolours the buttons and reloads default order-entry values before it cancels. Pressing it should cancel the modification and leave the side and entered values untouched.

Right now the handler sets this.Side and calls SetButtonBackColor first. Then, inside the following block, it calls SetOEDefaultValues with the instrument's board, and only after that checks IsOrderModifyMode together with btnText equal to "Order Modification Requested ". By the time AbortModification runs, the side, the button colours and the defaults have already been overwritten. Also, if that block is skipped, probably because no instrument is loaded, the abort check never runs and the handler goes on as a normal side change.

I'll move the modify-mode check to the top of the try, before anything changes. AbortModification only runs when ObjInsMaster is non-null, since the abort probably relies on the instrument. The handler returns either way, so a pending modification never falls through into a side change. I still need to look at whether AbortModification resets btnText and the side itself. A test should check that while a modification is pending, a side click calls AbortModification and leaves Side, the button colours and the field values unchanged. It should also check that with no instrument loaded the handler just returns.